The system-info test builds its expected "Program: " line through the combined name/version helpers in Helper. We want that expectation built directly from ProgramName and ProgramVersion, and the combined helpers reduced to returning null, so the test no longer depends on them.

Today ProgramNameVersion joins ProgramName() and ProgramVersion() with a space. ProgramNameVersionShort does the same with ProgramVersionShort(). ProgramVersionShort returns the assembly version of Helper formatted with ToString(2). The system-info test checks that the info text starts with "Program: " plus ProgramNameVersion() plus a newline. That ties the assertion to the helper it indirectly exercises. I am reducing all three of these methods to return null, so the test has to spell out the expected prefix itself: ProgramName() + " " + ProgramVersion(). That keeps the original format and checks the dialog's output against the primitive values, not against another helper.

The risk is every other caller of ProgramNameVersion, ProgramNameVersionShort or ProgramVersionShort. After this they get null. String concatenation would quietly drop it, but anything that dereferences the result would throw. Those call sites, such as window titles or log headers, still need a look. The dialog itself may build its "Program:" line through ProgramNameVersion. If so, the test would fail unless the dialog also uses the primitives. I have to confirm which it does before relying on the test. The test should pin down the exact "Program: name version" prefix followed by Environment.NewLine.